When saving a transaction fails, for example because the entry was deleted elsewhere while the editor was open, nothing tells the user, and the outcome for the open form is unclear. A failed save should be reported on the page, and the editor should stay open so the user's input is kept.

Today the editor's Saved handler in TransactionsViewModel is an async lambda attached to an event. It adds or updates the transaction, clears Editor and reloads. If the service throws, for instance when updating an Id that no longer exists, the exception escapes an async void handler. The page never shows the error, and the user gets no clear outcome. The other pages' fire-and-forget loads are to go through RunGuardedAsync with a message as well, so I'll wrap the save body the same way with "The transaction could not be saved." Editor = null comes after the save call, so a throw means the editor is never cleared.

The test belongs in TransactionJobsTests. It adds a Coffee expense, loads the page and opens it for editing. It then deletes the transaction through ITransactionService and executes SaveCommand. It should wait with Eventually until ErrorMessage is set, then check that the message starts with the save text and that Editor is still not null.